The PixelType enum is referred to by several different names for the same formats across the processing code: GrayU8 and Gray8, Gray32f and Float32 and GrayFloat, Bgr96f and BgrFloat, GrayUInt16 and Gray16, plus the old underscore-prefixed names. This makes the filters hard to read and easy to get wrong when matching pixel types in switches and support checks. The codebase should use one consistent name per format (Gray8, Gray16, Gray32Float, Bgr24, Bgr48, Bgr96Float), and this edge-detection filter should follow that naming without any change in behaviour.

This filter picks its pixel types in four places. When it initializes the output document, it uses Bgr24 for colour input and GrayU8 otherwise. For the float intermediate in the per-subset processing, it uses Bgr96f or Gray32f. For the 8-bit outputs of the Canny and Threshold passes, it uses GrayU8. The same formats appear elsewhere as Gray8, Float32, GrayFloat and so on. The naming is being unified across the processing code, so this file has to move to the canonical names or it will stop matching everything else.

The change is purely a rename. GrayU8 becomes Gray8, Bgr96f becomes Bgr96Float and Gray32f becomes Gray32Float. Bgr24 already has the right name and stays. Keeping old names as aliases is an option, but aliases would keep the two-names-per-format confusion alive. So I replace the references directly. The logic, meaning the colour/gray choice, the weight split of globalWeights / 5, and the gradMax-relative threshold, is left exactly as it is.

The main risk is that the new names might not map onto the same underlying formats, or that some old name is still used elsewhere. I still need to grep the rest of the project for GrayU8, Gray32f, Bgr96f and the underscore names so nothing is left behind. The comment in the output-initialization method still says "GrayU8", so I will update it to the new name as well. A test should check that gray input gives a Gray8 output document and that colour input gives Bgr24. It should also check that the Canny and Threshold outputs are Gray8 images of the input size, and that the edge results match the earlier output pixel for pixel.